When the import service cleans up after a run, it deletes every file currently matching in the import folder, not only the ones it actually read. A file that lands between opening the streams and cleanup is deleted without ever being imported, so its data is silently lost. Cleanup should remove only the files that were read, and leave newer arrivals for the next import.

Right now GetPendingStreams calls GetFilenamesToImport and opens each file with _fileSystemService.OpenRead, materialising everything with ToArray. Cleanup then calls GetFilenamesToImport a second time and deletes whatever it finds. The two folder searches happen at different times, so any file that shows up between them gets deleted unread. The existing comment in Cleanup even admits this. The fix is to stop searching twice. I'll store the filename array in a field when GetPendingStreams builds its list, have Cleanup loop over that field, and reset the field to an empty array afterwards. Redoing the search and subtracting newer files by timestamp would be fragile. Keeping the exact list that was opened is simpler and exact.

I'll initialise the field to an empty array, not null. That way Cleanup is harmless when called before any GetPendingStreams, and a second Cleanup call won't try to delete the same files again. The field makes the service stateful: two overlapping GetPendingStreams calls would overwrite each other's list. I should probably check how the service is registered and used to confirm one caller per instance. A test should open streams, add a new file to the folder, call Cleanup, and assert that only the original files are deleted while the new one remains. A second test should check that calling Cleanup twice deletes nothing the second time.